The demo form's button controls have names that don't describe what they do. The open/close toggle is called btn_Refresh, even though it opens and closes the selected device. The Send and Read FW buttons are still named button2 and button3. Anyone reading the form code or the UI tests has to work out which control is which. Tests that find controls by name read the same way, for example a test that clicks "button2". The controls should have names that match their roles. The form code and the UI tests should be kept consistent.

The form has three buttons whose names don't match what they do. btn_Refresh is the toggle whose caption moves between "OpenDevice" and "CloseDevice". Its Click handler uses that caption as the open/closed state. The interface-mode handlers also call that handler directly so the session drops back to the unopened state. button2 is the "Send" button, which sends whatever is typed in cbb_CmdInput. button3 is "Read FW". None of the names tell the reader this. The UI test class drives the form through Get<T>(name) and Click(name), which look controls up by the string name. So the tests carry the same opaque strings, like Click("button2") and Get<Button>("btn_Refresh").

I'm renaming them to btn_OpenClose, btn_Send and btn_ReadFW. Their handlers become btn_OpenClose_Click, btn_Send_Click and btn_ReadFW_Click, so handler names still follow the control names. I'm doing a real rename, not just adding comments or setting a friendlier Text. The tests look controls up by their Name property, so the designer's Name assignment has to change along with the field. Otherwise the lookups would silently miss. Captions stay "OpenDevice"/"CloseDevice", "Send" and "Read FW". The open/close handler keys its state on the caption text, and the tests assert those exact strings, so the caption must not change.

The designer code needs the field declarations, the Name strings, the Click wiring and the groupBox2.Controls.Add entry updated. The form code has other places to update. SetButtonSafe and GetButton touch the toggle's Text and InvokeRequired. The device-list population enables the toggle once a port or a HID path containing "0acd" or "6352" is found. The interface-mode handlers call the toggle's handler. I also need to check the field declarations at the bottom of the designer file and any leftover references. A missed field reference would fail to compile, but a missed string name in a test would only fail when that test runs.

In the tests, every string lookup moves to the new names. That covers Dispose, which closes the device if the caption is "CloseDevice", and Open(), which selects the "0acd" entry and clicks the toggle. It also covers the open/close assertions, the send tests that click the Send button after filling cbb_CmdInput, the Read FW test, and the HID mode test that expects the toggle back at "OpenDevice" with groupBox2 disabled. The tests should keep asserting the same captions and received text as before. That shows the rename changed names only and no behaviour.